Any authenticated person can read another person's SLAs through the users SLA endpoint, even without rights to read that person. Reading someone else's SLAs should be refused the same way reading their profile is, and this needs a test.

Today `SlaService.GetByParamsAsync` only checks that the target user exists, via `apiPersonRepository.Exists`, and then returns that user's SLAs from the repository. Nothing compares the caller with the target, so the `Slas` action on `UsersController` serves any person's data. The user `Get` path already refuses this with a `ForbiddenException`. I mean to do the same here by injecting the person-rights repository into `SlaService`. When `userId` differs from `PersonPrincipal.CurrentPersonId` and `CanReadPerson(current, userId)` is false, the service throws `ForbiddenException("User does not have permission to read this user.")`.

The check goes after the existence test, so a missing user still gives NotFound, and reading your own SLAs skips the rights lookup. Since the constructor gains a dependency, the DI registration probably needs a look. The test creates two plain people, calls `Slas` as one for the other, and asserts both the ForbiddenException and its exact message.